The `IletisimSatiri` and `VergiSatiri` properties on `FirmaBilgisi` are declared nullable, yet they always return a string, empty when no fields are set. Callers get needless nullable warnings and add null checks. The declared types should match the documented never-null behaviour.

Both properties are computed with string.Join over an array. Each element is null when its field is blank, otherwise a trimmed, labelled value. string.Join never returns null. It treats null elements as empty, so even with every field blank it returns a string, not null. The doc comment already says as much: "an empty string, never null." The only problem is the `string?` annotation. It contradicts that contract and pushes nullable-flow warnings or defensive `?? ""` onto every consumer.

The fix is to declare both properties as plain `string`. The bodies stay as they are. Callers that currently null-check or coalesce these values may now see redundant-check hints, and those are worth a look, though nothing should break. A test should pin down that with all fields null or whitespace each property returns an empty string, not null.